The builder-tool tests in this test class drive forms whose lists never actually lay out their rows. The debug panel, the base editor's piece list and the campaign mission list can all be empty or broken on screen and no test fails. I want the tests to check what a player really sees. The debug panel, opened the way the edge swipe opens it, should show rows from its root. The editor's "Remove all" should list the removed pieces. The campaign list should show the missions 601 and 602. Without this, list regressions on these screens go unnoticed.

Right now the debug-panel test calls panel.Init() and then picks entries by name. It never makes the panel's widget active, and it never looks at what the scroll list has laid out. The editor round trip presses accept and then goes straight to save or return. The campaign test checks only the counters, the CampaignClicked flag and the selected mission's start button. None of them exercises a scroll list's row elements. That is probably because the prefab setup has no row prefabs registered for these lists and no handlers wired to their buttons. So the tests need setup that registers the rows: DebugPanelElementItem, EditBaseItemWidget, MissionItemWidget and AvailableTechnologyWidget. It also has to wire Rows(...) on FormBaseEditor.Scroll, FormCampaign.CampaignScrollList and the battle result's DeployedUnitsList, and connect RemoveAllButton to "RemoveAll".

In the tests I count only laid-out rows with Index >= 0. Pooled or spare elements probably carry a negative index, so counting every element would give the wrong number. Layout happens over frames, so I use TestHost.StepUntil with a limit of 10 rather than asserting right away. For the debug panel I set panel.Widget.Active = true before Init, to match the swipe. I expect 4 rows in view, out of the root's seven groups, which shows that the list is virtualised and not just filled.

Remove all is a destructive flow, so I run it only on the return branch (!save), right before returning without saving. That way the save path's result is untouched. After the Yes confirmation, the editor's ItemsData must be non-empty and at least one row must be laid out. For the campaign, the laid-out rows ordered by Index must read "601" and "602" from each MissionItemWidget's SelectMissionButton content. This pins both the count and the order before the existing check on the start button.